The placeholder text painted in the empty photo-set and group panels centres correctly, but the code that positions it is confusing. The variable called x holds the vertical offset and y the horizontal one, and a comment has to explain the swap. Anyone reading or editing these paint handlers can easily get the coordinates wrong. The names should match their meaning so the code reads naturally. On-screen placement must stay exactly as it is now.

Both paint handlers, for 相片集FLP and 群組FLP, measure the text with MeasureString. Each then computes one offset from the panel's Height minus the text height and another from the panel's Width minus the text width, halving both. The height-based value is stored in x and the width-based value in y. The call then passes new PointF(y, x), so the text lands in the right place only because the two swaps cancel out. The first handler even has a comment saying that x holds the vertical offset and y the horizontal one. That is a sign the names are working against the reader. The output is correct, but it is fragile. Someone "fixing" the PointF argument order without noticing the swapped names would misplace the text.

I'll rename the variables to follow the usual meaning: x from Width and size.Width, y from Height and size.Height. Then I'll pass new PointF(x, y). I'll shorten the explanatory comment to the worked example, now stated for y. I'm not changing the font, brush or anything else in these handlers. Both panels share the same pattern, so I'll fix both together to keep them consistent. Nothing else should need to change. A check should confirm that the placeholder text is still horizontally and vertically centred in each empty panel, at the same position as before.